Running Text to AL on a folder with many objects never finishes. The tool writes a line per converted object, and once that output outgrows what a pipe can hold, Ext Upgrade sits waiting and the conversion hangs with nothing logged. Real upgrade projects easily have thousands of objects, so the command should finish on a large folder and the log should show every conversion line, including the last one.

The Text to AL command starts the Txt2AL tool and logs its output, and small folders work: the existing test sees the "Converted TAB50000.txt to TAB50000.al" lines. The hang is probably the classic redirected-output deadlock. The program waits for the process to end before it reads standard output. The tool blocks once the pipe is full, so neither side moves. That part needs a look where the process is started, and output has to be drained while the tool runs rather than after it exits.

I want a test that reproduces this. It writes 1,800 text objects, TAB50000 to TAB51799, which is enough to pass the 64 KiB a pipe holds. It points Txt2AlPath at that folder and RtcPath at the stub, answers the confirmation with Yes, and asserts that the log contains the line for TAB51799. A deadlocked test must not hang the whole suite, so a one-shot timer kills any process whose /proc cmdline contains Txt2AL.exe after a minute. Once the tool is killed, the waiting code returns with truncated output and the assertion fails cleanly. The kill helper swallows exceptions, because processes can vanish or their cmdline can be unreadable while it scans /proc. The helper needs System and System.Diagnostics, and the timer needs System.Threading.